When a flower first appears on the field, the line that sets its countdown timer carries a redundant explicit float cast that makes the code noisier than it needs to be. I'd like that cleaned up without any change to how flowers or their timers behave.

When a flower's place index matches and the flower is neither complete nor already shown, the code marks it as appeared. It then copies `buf_cvetok_time[k1]` into the `timer` of its `sc01_cvetok_anim_class` and writes the same value into the child `TextMesh`. The `(float)` cast on the timer assignment does nothing useful if the buffer holds integers, which it probably does. C# converts int to float implicitly, so the cast is just noise next to the `ToString()` call on the same value.

Before dropping the cast I need to confirm the element type of `buf_cvetok_time`. If it were double the assignment would stop compiling, so the cast would have to stay. With an int buffer the resulting float is the same either way, so timer behaviour cannot change. A check should pin down that a freshly shown flower's `timer` equals the number shown on its label.